The test that brews a lab result from a monster's blood and clicks it to unveil the monster only checks that the monster becomes identified and its info view opens. It never checks that the screen then draws, and the window's paint swallows exceptions, so a card that throws halfway just leaves a partial frame and the test still passes. Swarm creatures matter most here, because their portrait is the creature's own picture. The test should use such a monster and fail if the frame does not draw whole, both on the card and after clicking away.

Right now the test picks the first creature in Library.Creature.Index that has an actor. It mixes that monster's blood with a magic flask and finds the brew on screen by probing Engine.Core.Surface.Click. After clicking it, the test records whether the monster is identified and whether Game.GUI.ViewInfo is that creature's handle. Nothing is drawn. Even if something were, the window's paint has a catch that hides a failure and drops the rest of the frame, so going through the real paint would prove nothing.

I'll add a static helper that draws Game.GUI.screen into an off-screen Bitmap of 512 by 306, probably the screen's size. It returns null when the draw completes and the exception's text when it throws. I return a string rather than the exception because the result goes through AppDomain data to the asserting side, and a plain string crosses that boundary safely. For the monster, I order the creatures that have an actor by whether their stype is "vermin", so a swarm comes first. A filter that keeps only vermin would throw if the library had none. The ordering still falls back to some monster in that case, and since the sort is stable, the choice stays deterministic.

The test will draw once while the card is up, then click at (1, 1) to move off the card, which probably closes the info view, and draw again. It stores the first error it finds, otherwise the second result, under "drawn" and asserts that this is null. That pins down two things: the unveiled card draws whole, and the screen behind it draws whole once the card is left. The existing power, unveiled and exit assertions stay as they are.